The Windows client's container registers the full auto checkout service for IAutoCheckOutService, but nothing in the program ever turns auto checkout on. The full service is wired in and resolved for a feature that is never enabled. Users should get the same behaviour they get today, with no auto checkout. The container should stop bringing in the full implementation and use one that does nothing.

Right now the IoC setup maps IAutoCheckOutService to AutoCheckOutService, beside the other Services registrations such as IBetaFeaturesService and ICompressionService. As far as I can tell, nothing in the program flips auto checkout on, so the real service is built and injected for a feature that never runs. It probably still carries its own dependencies and any listeners it sets up. I'd rather change the single registration line than strip out every consumer of the interface. Consumers keep resolving IAutoCheckOutService, and they now get AutoCheckOutServiceDisabled, a no-op. I'll leave a short comment so the reason for picking the disabled implementation is clear to the next reader.

I still need to confirm that AutoCheckOutServiceDisabled exists and implements every member of the interface. Its members should return values that callers treat as "off": false flags, empty results and no thrown exceptions. I also need to check that no caller depends on side effects from the real service's constructor. A test should resolve IAutoCheckOutService from the container and assert that it returns the disabled type. It should also check that calling its members does nothing and does not throw.